Enemy AI misbehaves across state changes. Repeated patrols stack awareness drains. An aware enemy can be put back to sleep or sent walking by leftovers from an earlier patrol. Leaving the detection sphere doesn't end awareness. An enemy without a detection sphere crashes when patrolling or chasing. These should all work cleanly.

Right now every Patrolling call starts a fresh MinusAware coroutine, so two patrols drain awareness twice. AwareCreature never stops a running drain, so a drain left from an earlier patrol can later push an aware enemy to SLEEP. A pause at a waypoint schedules GoToNextPoint with Invoke, and nothing cancels it, so the enemy probably starts walking again in whatever state it has by then. DetectionSphere's exit branch checks for SLEEP, so StopAware never runs for an AWARE enemy. Chasing and Patrolling call GetComponentInChildren<DetectionSphere>() without a null check.

I'll keep a single handle to the drain coroutine and stop it in Patrolling and AwareCreature. CalculateAction will cancel the pending GoToNextPoint. The sphere exit will test AWARE and set SLEEP itself. Both calls will guard the sphere lookup. The test should patrol twice and wait until the agent stops at a waypoint. Then it goes SLEEP, enters the sphere and runs past the pause. It should assert the agent is still stopped and the state is AWARE, then exit and assert SLEEP. It should also build a bare enemy with no sphere and check that patrolling and chasing don't throw.